When only achievements are loaded and achievements 1 and 0 are then completed, AchievementManager.IsAchivementToBeCompleted should report False, since nothing is left pending. It probably does not do that today, so callers may keep treating finished achievements as pending.

The existing test loads only achievements and completes achievement 1 and then 0, checking that each call prints "= True". It also checks that the stored prefs hold potionsCreated 5 and idsCompleted [0,1]. The completions clearly reach storage. My guess is that IsAchivementToBeCompleted works from a different source than the completed-id list, such as a counter or a stale collection, so it does not see the completions. I still need to read its body to find where the mismatch is.

I want the fix in the check itself, so it reads the same completed-id state that CompleteAchievement writes. Recomputing flags at each call site would be the wrong place. I should also look at whether completing out of order (1 before 0) affects the result, and whether the reload path keeps the answer consistent. The test should run the check right after both completions in the same session and expect "= False", next to the existing prefs checks.